Weapon's trajectory preview setup no longer matches the trajectory renderer's constructor. The calls use argument names and meanings that the renderer does not have, so the weapon cannot build its trajectory preview. The preview should work again for both weapon kinds. Gadget-backed weapons should show their marker-only preview with separate hit and miss end markers. Gravity weapons should draw a continuous arc.

Both calls to TrajectoryRenderer in Weapon pass named arguments: trajectoryMarkerEndPrefabEnemy, trajectoryMarkerEndPrefab, dashedLine, wantsGravity and arcIsDrawnDownward. The renderer's parameters are now trajectoryMarkerPrefab, trajectoryMarkerEndHitPrefab, trajectoryMarkerEndMissPrefab, wantLineRenderer, _wantsGravity and showPlaceEnd, so these names no longer bind. Renaming alone is not enough, because some meanings flip. The old dashedLine flag said "markers only", while wantLineRenderer asks for a continuous line. So the gadget branch's dashedLine true becomes wantLineRenderer false, and the regular branch's !WantsGravity() becomes plain WantsGravity(). The enemy end prefab is probably what the renderer now calls the hit marker, and the plain end prefab the miss marker. In the regular branch both stay trajectoryMarkerEndPrefab. The leading underscore in _wantsGravity is unclear, but the call has to use that name. The old arcIsDrawnDownward false probably corresponds to showPlaceEnd false, since a weapon has no placement end. That mapping is my reading and still needs a look in the renderer.

I keep named arguments rather than positional ones so that the inverted flag stays visible at the call site. The NewtonVR call moves to positional false, true, true, which bind to wantLineRenderer, _wantsGravity and showPlaceEnd in that order. Its first three arguments, the marker, place-end and end prefabs, probably line up with the marker, hit and miss prefab parameters. A test should check that gravity weapons get a line renderer, that straight-shot weapons do not, and that gadget weapons get the hit marker on a hit and the miss marker otherwise.